The project round-trip test assumes the date formatter it adds is the first entry in the project's field formatter collection. If a new project already holds formatters, the test casts the wrong entry or checks the wrong one after reload. The test should reliably target the formatter it just added, before and after saving.

The test creates a project, adds a CscDateFormatterClass to project.FieldFormatters and then reaches it through index 0 to call AddAmbiguousDateFormat with as_YYYY_DD_MM. After saving and loading, it again reads index 0 and checks AmbiguousDateFormatUsed. That only works while the collection starts out empty. If the project comes with formatters already in place, which the related changes elsewhere probably bring about, index 0 is some other formatter. The cast to ICscDateFormatter can then fail, or the flag gets set on and read from the wrong object.

Since Add appends, the formatter the test just created is the last entry, so I index with FieldFormatters.Count - 1. After loading, I expect the saved order to hold and use loaded.FieldFormatters.Count - 1 as well. That ordering assumption is worth confirming in the save and load code. I could search the collection by type instead, but a preexisting date formatter would make that ambiguous too. Keeping a reference to the new object does not help after reload. The test should still assert that the ambiguous YYYY_DD_MM format survives the round trip on the appended formatter.